Two tests for the reagent cassette screen, ATypedReagentCassetteCodeShowsItsExpiry and ATapOnAFullReagentOffersRecalibration, each carry the same dozen lines. Those lines encode a cassette code, show the form, tap Change cassette, wait for the drawer to eject, type the code into the three boxes and tap Return. Any change to this flow, such as a renamed text box or a different wait, has to be made twice, and the next cassette test would copy it a third time. I want that shared setup written once and each test cut down to the part it actually checks. The tests should behave exactly as they do now.

Both tests do the same thing up front. Each calls RackCodeConverter.Encode with rack code 1, an expiry seven months from now and a cassette number (815 in one, 816 in the other). Each then shows the form, clicks coloredButtonChangeReagentCassette and passes the form the RackHolderRI whose Code is 1 and which reports Ejected. It fills textBoxReagentCassetteCode1 to 3 with the three 3-character slices of the code and clicks coloredButtonReturn. Only the cassette number differs, and only the first test uses the expiry that comes out of Encode.

I'll pull this into a private helper on the test class next to the existing Get<T> reflection accessor. It takes the FormCassetteCode and the cassette number and returns the expiry. Returning the expiry keeps the first test's two assertions working: the labelExpireDate text and the ExpireDate on the RackInsertedRI. The second test can simply ignore the return value. I considered having the helper fetch core.Reagents itself, but the tests keep using the form afterwards, so it's clearer for each test to get the form and pass it in. I'm not turning the helper into a theory with inline data either, because the two tests assert quite different things after the setup.

The order of steps has to stay exactly the same. Show comes before the click. The form must be given the ejected RackHolderRI before the boxes are filled, or the Return click would probably act on a drawer the form still thinks is closed. The boxes are filled in order 1, 2, 3 before Return. The first test originally had a blank line after Show, but that has no effect. The encode date stays DateTime.Now.AddMonths(7), so the expiry each test sees is the same as before.

One small point is the out parameters. The helper declares code and expiry locally. The first test receives expiry as the return value, and the second no longer declares any of those locals. The second test's later WaitFor loop, which watches for a RackInsertedRI and ReagentRackIsOut going false, stays as it is. Nothing outside this test class should need to change, because the helper is private and the form's fields are still reached through Get<T>.

The helper gets a short summary comment in the same style as the tests' own comments. That way the next cassette test, for example one that types a bad or expired code, can reuse it instead of copying the steps again. Keeping the number as a parameter lets each test use a different cassette, which the existing tests already do and which probably matters if the simulated core remembers cassettes it has seen.

For verification, both tests should pass exactly as they did. The first still checks that the typed code's expiry shows in labelExpireDate as a short date and reaches the core on the RackInsertedRI. The second still checks that a full reagent offers recalibration once the cassette is inserted. No new assertions are needed, because the behaviour is unchanged and only the setup has moved.